When a message is sent in Traditional Chinese, or when Simplified text is turned into Big5, the characters themselves are never converted; only the encoding changes. Traditional text sent as GB comes out with codes that a GB2312 display cannot show, and common simplified characters such as 这 or 电 have no Big5 code, so they become blanks. Both directions should produce the actual simplified or traditional counterpart in the target character set.

Today ConvertT2S takes the Traditional string, encodes it with Encoding.Default (Big5), and re-encodes it as GB. The glyphs stay traditional: 這 and 構 go out as traditional code points. Anything Big5 cannot hold turns into '?'. ConvertS2T works the same way in the other direction. It decodes GB and re-encodes as Big5, so every simplified character with no Big5 code becomes a Big5 full-width space. The old tests locked this in: "這構这" was expected to produce GB bytes for "這構?", and 这 was expected to become A1 40. The real need is a character-level mapping between traditional and simplified, applied before encoding. A lossy round trip through the code pages does not do that. Swapping in a different code page is not enough, because no encoding maps 這 to 这.

I add a traditional/simplified mapping step inside both conversions and keep the existing byte handling around it. Characters that still have no code in the target set should fall back as they do now. 仫 has no Big5 code and still becomes A1 40. The ASCII, control-byte and stray 0x80 handling, including the full-width Ａ, must stay as it is. Cmd4Message with zh_TW goes through ConvertT2S, so I check that "請儲水" lands at offset 32 as the GB2312 bytes for 请储水. Separate tests pin each direction on whole phrases: 建構性/請儲水/大樓 to simplified, and 这个电梯 to 這個電梯.